The test suite has several hand-rolled ways of building a WinForms control on the UI thread with its window created, and of starting messaging on the UI thread. LoggingTests, ThreadTests and the messaging tests each keep their own copy. The tests should share one way of doing this, so every test sets up controls as the program does.

LoggingTests has a private NewBox that calls FormHost.Ui to build a RichTextBox and call CreateControl on it. ThreadTests has OnUi<T>, which takes a control that is already built and only creates its handle on the UI thread. So in ThreadTests the constructor probably runs on the test thread, not the UI thread, which is not how the window's controls are made. A connection test also builds and starts GartelixMessaging inline, although the messaging tests already have a StartMessaging helper for exactly that.

I'll add a generic helper on FormHost that takes a factory, so both construction and CreateControl happen inside Ui. A factory, rather than a ready-made instance, keeps the constructor on the UI thread. Then I'll delete NewBox and OnUi and have both files use the helper. For messaging, I'll make StartMessaging internal and let it accept GartelixEmbeddedCommsInterface, so the serial-link test can call it instead of inlining the same lambda. The existing log, thread and binding-list tests should keep passing. The binding-list test, which checks that changes are raised on the UI thread, still depends on the owner control being created there.